Going back from the second page of the menu list is broken on devices whose locale writes decimals with a comma, such as German. The page arrows should disappear on return, and a tap where the left arrow stood should open nothing. The pressed entry should also grow by exactly the tenth its button data specifies. Players on those locales currently get a menu that behaves differently from everyone else's.

The existing test already covers the menu flow under the default culture: after backing out, the list shows `button_panel_1` and the `positioning/image` screen stays closed. The likely cause of the locale bug is that decimal values in the button data are parsed with the current culture. Under de-DE, "1.1" then misreads, so the click scale comes out wrong. The same misreading probably leaves the page state inconsistent, so `button_left` lingers after going back and still reacts to taps. I would rather parse that data with the invariant culture where it is read than force a process-wide culture at startup. The startup approach would hide the bug in tests while leaving other culture-sensitive reads exposed, though I still need to look for every such parse site.

The test switches `CultureInfo.CurrentCulture` to de-DE inside try/finally so later tests are unaffected. It replays the path to the second page, back, and a tap at 128 384. It then pins three things. First, the exact rect and sprite of `button_panel_1` (264x70, `button_click`), which catches the wrong scale. Second, that `button_left` is absent. Third, that no `positioning/image` opens after the tap.